The readings email always goes out without SSL, because encryption is hard-wired off in the SMTP client. The SMTP host and port can already be set in App.config appSettings. Encryption should be configurable the same way, and on by default, so the mail server can require an encrypted connection.

Right now SendEmailWithReadings builds an SmtpClient whose port and host come from smtpPort and smtpHost. Both are read through frmMain.Ustawienie with defaults of "587" and the mailgun host. EnableSsl, though, is set to false in code. That means a server on port 587 that demands STARTTLS can't be reached, and no setting can fix it. The cleanest fix follows the existing pattern: add a static field read through Ustawienie with a default of "true" and parse it with bool.Parse, then give that field to client.EnableSsl. Hardcoding true would only move the problem around for sites whose relay doesn't support TLS.

Edge case: bool.Parse throws on anything other than true or false, ignoring case. A typo in the config would then fail in the static initializer, just like a bad port number does with int.Parse. I'll accept that for consistency. A test should check that the default gives SSL on and that "false" turns it off. I should also note in the config comments that the new key exists.